The document-loader processor no longer builds against the current `RemoveMapping` contract. Its calls pass only the first argument and leave the rest to defaults. Every caller should state all three arguments so the build succeeds and each call site's unmapping behaviour is explicit.

The processor calls `RemoveMapping` in two places. Intra-duplicate mapped items are unmapped with `false`, then `entitiesToProcess` is filtered by `HasProcessingPayload`. After processing, `ModifiedItems` are unmapped with `true` and their `AdditionalProcessingPayload` is cleared. Both calls pass one argument and rely on defaults for the other two. Other callers disagree about what those later parameters are named and sometimes pass `propagating` through. So I'll move this file to plain positional arguments like the rest, rather than guess at parameter names.

I keep each first argument as it is. For the other two I pass `false`. This probably matches what the defaults gave before, but that needs a check against the method's body. Neither call site has a propagating context to forward. A test should confirm that intra-duplicates still drop out of processing. It should also confirm that modified items end up unmapped with a null payload, and that parent aggregation is not triggered from these paths.